Several test classes look up a device's GameServer.Account by reaching into the server's private mAccounts list through reflection. Each copies the same long expression, and some keep extra usings only to support it. The lookup should exist in one place that every test calls, so a change to how accounts are stored means a single edit.

Right now MiscJobTests.Soldiers, the instance Account() helper in MiscJobTests, a setup step in another test class, an Account(string device) helper in a third class, and a spell-granting step in a fourth all repeat the same code. Each reads the non-public instance field mAccounts of GameServer via reflection, casts it to List<GameServer.Account>, and calls Find on MacCode. The only differences are the device string and the lambda variable name. Because of this, two of those files need System.Reflection and System.Collections.Generic only for that one line.

I'll add an internal static Account(GameServer server, string device) to MiscJobTests, next to the existing internal static Soldiers, since another test already calls MiscJobTests.Soldiers. The parameterless Account() and Soldiers will call it, and the other files will call MiscJobTests.Account. I'll then drop the unused usings in the two files that lose their only reflection code. The behaviour stays the same: it returns the first match, or null if nothing matches. Callers that dereference .Role straight away still fail the same way on a miss. A test should check that this helper returns the account for the current SystemInfo.deviceUniqueIdentifier after login.